In the C# binding for the Java RevenueCat `Package` class, the `Identifier` and `Product` properties are bare auto-getters. They never call into Java, so reading a package's identifier or its store product on Android returns nothing useful. Both properties should return the real values from the wrapped Java object, the same way the neighbouring properties such as `Offering` already do.

Right now `_members` is declared but never initialized, and `Identifier` and `Product` are auto-properties with empty `get;` accessors. They carry `[Register]` attributes naming `getIdentifier` and `getProduct`, but nothing ever invokes those Java methods. As a result they only return the default value of a compiler-generated backing field. The `Offering` getter in between follows the usual JNI pattern: it builds an `__id` string from the method name and signature and calls `_members.InstanceMethods.InvokeNonvirtualObjectMethod`. It can only work once `_members` is a real `XAPeerMembers` for "com/revenuecat/purchases/Package", just as the other binding classes like `PurchasesError` and `Period` set theirs up. So the first step is to initialize that static field. Without it, `class_ref` and every member call here would fail on a null.

Next, I give both properties `unsafe` getters that follow the `Offering` pattern. `Identifier` calls `getIdentifier.()Ljava/lang/String;` and turns the result into a string with `JNIEnv.GetString` and `TransferLocalRef`. `Product` calls `getProduct.()Lcom/revenuecat/purchases/models/StoreProduct;` and wraps the result with `Java.Lang.Object.GetObject<IStoreProduct>`, so it returns the interface type rather than a concrete class. Taking ownership of the local reference avoids leaking it.

A test on a device should build or fetch a `Package` and check that `Identifier` matches the Java identifier. It should also check that `Product` is non-null and can be cast to `IStoreProduct`.